Tests that need the shipped feed data with one small alteration, such as a shell feed with a relative address or bottom-line texts in CDATA, each have to copy the whole data folder by hand. Setting up such a server should take one line. It should also fail loudly when the alteration no longer matches the shipped file, because otherwise the test quietly runs against unchanged data.

Today `Phone.NewServer` only accepts a data directory. The one test that needs altered data, the crash-report test, builds that directory itself. It makes a temp subdirectory, copies each top-level file from the `data` folder under `AppContext.BaseDirectory`, rewrites `shell.json` with a string Replace, and passes the folder in. I am about to write two more tests of this kind. One checks a saved shell feed with a relative address and no `bundlePath`. The other checks bottom-line texts wrapped in CDATA in `misc.json`. Copying that boilerplate twice more is the wrong direction.

So I'll add an overload that takes a file name and a `Func<string, string>` edit. It copies the shipped data, rewrites that one file, and hands the folder to the existing `NewServer`. It asserts that the edited text differs from the original. If a Replace stops matching after the shipped data changes, the test then fails at setup instead of passing for the wrong reason. The edit runs twice, once for the check and once for the write, so it must be a pure function. String replaces are. The copy stays top-level only, like the inline code it replaces. The crash test should switch to the overload and still produce its crash report.